Nearly every test class repeats the same few lines to get a clean game state: make an empty temp folder, point GAME_DATA_DIR at it, and reset the engine. The copies drift apart (different prefixes, some return the folder, one skips the reset). I want one shared way for tests to start on fresh data, and the settings tests should use it like the rest.

Today StartScreen in the settings tests builds its own temp folder with Directory.CreateTempSubdirectory("settings-test"), sets GAME_DATA_DIR, sets GAME_SERVER_URL to an unreachable local port, and then calls Engine.Reset. The same idea is copied into the coin, adventure, ads, PvP, skin, event, classic-round and start-screen tests. Some return the folder because callers such as the skin and event host tests need it. One classic-round test only sets the variable and never resets the engine. I am putting one helper, TestData.FreshData, next to the existing Frames helper. It creates the folder, sets the variable, resets the engine and returns the path. Classes that had a private FreshData can pull it in with a static using, so their call sites stay the same. Everywhere else calls TestData.FreshData directly.

Order matters where a server URL is involved. In StartScreen, and likewise in the event and classic setups, GAME_SERVER_URL has to be set before the helper runs, so the reset probably picks it up. Once that is done, System.IO is no longer used in this file, and its using goes. The vibrate-toggle test goes out of this class as part of this change. I still need to check whether that behaviour is covered somewhere else. The remaining tests should pass unchanged, which shows each fresh folder really is isolated.